In the explorer code that removes a MAPI resource from the schedule and recomputes the parent folder's checkbox state, some local variables have names that say nothing: `node2`, `children` (a bool), and `item1`. Anyone reading the code has to work out what each one holds. Please give them descriptive names so the logic reads clearly. Behaviour must stay exactly the same.

The method walks `mapiResources` backwards. For each entry, it casts `node.Tag` to a `MAPIBaseNode`, currently called `node2`, and checks whether its `FullIDPath` starts with the resource's `IDPath`. If it does, the entry is removed. When a parent was found, it loops over `filesView.Items` using `item1`. It re-adds every other checked node to the schedule and sets the flag `children`. From that flag it sets `parentNode` to Indeterminate or Unchecked. The name `children` is misleading: it sounds like a collection, but it is a flag meaning "at least one sibling item is checked". `node2` hides the fact that it is simply the MAPI data behind `node`.

I'll rename them to `mapiNode`, `anyChildChecked` and `listItem`. These are pure renames inside one method. The casts, the `StartsWith` comparison, the `node != tempNode` exclusion, the `SetMapiNodeState` arguments and the loop bounds all stay the same. The new names must not collide with other locals in the method, so I still need to check the rest of its body. `mapiNode` still gets recomputed on every iteration even though it doesn't depend on `i`. Moving it out of the loop would be a separate change, so I'm leaving it. No new tests are needed. Existing tests of the uncheck path, covering parent state Indeterminate versus Unchecked, should still pass.